When a stored element is loaded without a viewport or inner viewport, the validation that hides elements with a zero-size or invalid viewport dereferences the null value and throws. A missing viewport should get through loading without a crash. An invalid stored viewport should still be reported, hide the element, and be kept on the component.

Today the load code checks `vp.Width == 0 || vp.Height == 0 || !vp.IsValid()` and then the same for `ivp`, with no null guard. If the stored data has no viewport, which is probably legitimate for some elements, this throws a NullReferenceException before `Viewport = vp` runs. The fix is to test for null first and only run the zero-size/validity check on a real value. I guard the condition rather than returning early, because the code after each check still has to run. `Viewport = vp` (and whatever follows for `ivp`) should still execute and assign null exactly as it is loaded.

The comment above the check says an invalid viewport is "still assigned so the component keeps the loaded value". The `Viewport` setter probably validates or rejects such values, so in the invalid branch I also write `m_viewport = vp` directly after setting `Visible = false`, so the field holds the loaded value either way. Whether the `Viewport` setter accepts null still needs a look. Tests should load an element with a null viewport and a null inner viewport and expect no exception. They should also load a zero-width viewport and expect the error report, `Visible` false, and the stored value kept.